The cancellation menu class does not build. Two cases in the option dispatcher, the configuration option and the detail option, refer to keys that do not resolve as written. The two methods that choose which cancellation form to open for the current CFDI version compare against an enum member that the general configuration's version enum probably no longer has under that name. Until these references compile, none of the cancellation options can be reached. Menu behaviour should stay the same: the same option values still open the same handlers and the same forms.

The dispatcher is a Select Case over option keys, and each branch calls its handler. Most keys are written unqualified. PR_CONFIGURACION and PC_DETALLE probably fail to resolve, or resolve ambiguously, in this class's scope, maybe because a name with the same spelling is visible from elsewhere. The two form-choosing methods, ShowCfdiInvoice and ShowCfdiInvoiceAlt, reload gGeneralConfig on each call. They then compare CFDVersion with eCFDVersion.CFDI4 on the fully qualified CLS_GeneralConfigInfo type. That member name probably no longer matches the enum.

For the two keys, I plan to qualify them with the type that holds the option keys, CancellationOptionKeys. That names the intended constant directly. Renaming the constants or adding an import would also work, but either could change how other unqualified keys in the same Select Case resolve. I still need to check whether other keys such as PR_CFDI_ESTATUS or PR_PAC_SETUP have the same problem. For the version check, I plan to use the member the enum actually declares, which I expect is CFDI40. I will fix the comment and the XML summary at the same time so they say "CFDI 4.0". The branch logic stays as it is. For 4.0, ShowCfdiInvoice opens xFEC260010 and ShowCfdiInvoiceAlt opens xFEC240012. Every other version opens xFEC240011 in both methods.

The same build breakage shows up in related forms, where grid fields and a global config path are referenced under stale names. Those references also need to point at what the designers and namespaces define: GridControl1, GridView1, and the fully qualified GLOBAL.CONFIG. One call site sets SelectedUuids as a property instead of calling a setter, so I need to confirm that the property exists.

A test should pin down the behaviour. Dispatching the configuration and detail option values should still call PR_Configuracion and PC_Detalle. With CFDVersion set to the 4.0 value, each method should build its 4.0 form. Any other version should build xFEC240011. It would also help to confirm that the numeric value behind CFDI40 matches whatever is stored in configuration. Otherwise existing 4.0 setups could quietly fall through to the older form.